The endpoint lookups that give back an address and an auth header return an unnamed pair. Callers must read the parts as Item1 and Item2, which is unclear at every call site. Both parts should carry meaningful names so callers can tell which is which when reading or deconstructing the result.

Today GetEndpoint and GetAnonymousEndpoint each return a tuple of Uri and AuthenticationHeaderValue with no element names. A caller that does not deconstruct has to use Item1 and Item2. GetEndpoint falls back to the anonymous endpoint on opt-out. GetAnonymousEndpoint builds a Basic header from the client credentials and pairs it with _eventsClientUri. Neither method's logic needs to change. The only problem is that the result does not describe itself. I'll name the elements uri and authenticationHeaderValue on both signatures. I considered a small result type, but that would force every caller to change. Tuple element names are compile-time metadata only, so existing positional deconstruction and Item1/Item2 access keep compiling.

Both methods have to use the same names. Otherwise the fallback path in GetEndpoint, which probably returns the anonymous result directly, would read inconsistently. Call sites that use Item1 and Item2 should probably be switched to the new names, and I still need to look at how callers consume these results. A test can check that both methods return a result whose uri and authenticationHeaderValue are set, and that the anonymous case uses the Basic scheme.